The projectile collision check in Enemy_projectile reaches the hit object in a roundabout, parenthesised way. That makes the exemption for the boss, turrets and other energyballs harder to read than it needs to be. The check should read simply, and its behaviour must stay exactly the same.

Right now the collision handler compares the hit object's name against "Boss_John(Clone)", "TowerMinion(Clone)" and "Energyball(Clone)". It gets that object through collision.collider.transform.gameObject, wrapped in parentheses, three times over. A collider's gameObject is the same object as its transform's gameObject, so the detour through transform only adds noise. I'll read collision.collider.gameObject.name directly. The negated and-chain stays as it is, so every other hit, walls included, still spawns ImpactEffet at the projectile's position.

I'm not switching to tags or a component lookup, even though the name-with-"(Clone)" matching is fragile. That would change which objects count as exempt. This pass is only for readability, matching the similar cleanups in John_Boss_behavior: calling GetComponent directly instead of through a local Boss variable, and dropping the redundant RoundToInt on the integer Random.Range. A quick play check should confirm that projectiles still pass through the boss, turrets and other energyballs and still break on walls.